When entering the attached documents (rubrika 44) for a declaration item, there is no way to reuse documents already entered on another item or declaration. Users have to retype every code, number and date, even though whole items can already be copied between declarations. The attached documents window should let the user copy the documents currently in its table and, in another declaration's item, paste a chosen subset of them onto the end of its table. This saves repetitive entry and avoids typing mistakes on declarations that share supporting documents.

Today frmPrilozeneIsprave has OK, Izlaz and Novi. Prenesi ends editing in dtgvIsprave, clears _Naimenovanje.PrilozeneIsprave, and walks _Tabela. For each row that is not deleted it builds a clsPrilozeneIsprave, numbers it from 1, and adds it directly to the item before setting DialogResult.OK. Converting grid rows into document objects is tangled up with writing them into the item, so nothing else in the form can reuse it.

Copying needs exactly that conversion without touching the item. I'm pulling the row loop out into a function that returns a fresh PrilozeneIspraveCollection, numbered from 1 and skipping deleted rows as before. Prenesi then just clears the item's collection, adds what the function returns, and sets OK, so its behaviour stays the same. The copy action also ends editing first, so a value still being typed in a cell is not lost, and then appends the same collection to a shared list of copied documents.

For the shared list I'm following how copied items already work (frmJCI.KopirajNaimenovanje keeps its list in _Shared). I'm adding ListaKopiranihIsprava there rather than keeping copied documents as form state, because the source and target forms are separate instances on different declarations. The list starts out Nothing, so copying creates it on first use. Copying appends and does not clear, so several copies accumulate the way copied items do. Pasting opens a selection dialog over that list. Probably it needs to handle an empty or missing list cleanly, and that still needs a look. The chosen documents are added as new rows at the end of the table, so OK renumbers them from 1 together with the existing rows.

The window gets two new buttons, Kopiraj and Nalepi, placed after Novi in the button panel. The class summary should mention what they do. The selection dialog itself has its own file, and I need to check that it exposes a way to mark an entry and confirm the choice, because a test has to drive it.

The test I want uses two fresh declarations. The ListaKopiranihIsprava field is reset to Nothing through reflection, so earlier runs or tests cannot leak into it. In the source form it adds rows 380 and 271 with Novi, copies, and confirms with OK. It then asserts the source item holds exactly those two codes in order, which also covers the refactored Prenesi. In the target form it clicks Nalepi while NaloziTests.Dijalozi intercepts the dialog: it marks the entry at index 1 and chooses it. It then asserts the target item ends up with only 271. That shows the selection really filters and is not a paste of everything.

While I'm in the region I'm also adding coverage for frmSpecifikacijaVozila and frmSpecfikacijaPrethodnihIsprava. The test adds two rows each with cmdNovi, saves, and reloads through clsJCIUser to check the registrations and customs offices come back in insertion order. It then deletes both specifications by BrojDeklaracije in a Finally. I'm moving the existing FrmIzborGarancije test down next to these form tests, unchanged, so the form-level tests sit together after PripremiProgram's helpers.